When an IconPanel is collapsed, its expand/collapse button does not repaint when the user hovers over it or presses it. It keeps showing its normal image until something else forces a redraw. The button should give immediate visual feedback, with hover and pressed images, just like the regular icon items do. This applies to every panel style, including Custom.

In the constructor, the three expand/collapse items (windowsXP, longhorn and custom) only have their Click wired to ExpandCollapseItem_Click. The normal items evidently raise PropertyChange when their hover or pressed state changes, and the panel reacts through items_ElementChange, which probably invalidates the panel. The expand/collapse items are not in the Items collection, so their state changes go unnoticed. The fix that fits is to subscribe all three to items_ElementChange in the same place, next to the Click hookups. A special-case repaint inside the mouse handlers would duplicate logic that already exists. I should check that items_ElementChange has no side effects for an item outside Items, such as marking layout dirty in a way that loops.

The existing expand test should pin this down. I'll switch the panel to the Custom style and set CustomHorizontalImages to the first item's image set. Then I'll fetch the private ExpandCollapseItem and sample its pixel three times: red when idle, lime after OnMouseMove at (8,16), and blue after OnMouseDown. After that, OnMouseUp and OnClick still have to lead to the expand, as before.